The RSS feed page writes dates that most feed readers can't parse. Both the channel time and each item's pubDate come out in the server's local, culture-dependent format rather than the RFC 822 form RSS requires, so readers show wrong or missing dates. The author field also goes into the XML unescaped, so a name containing characters like & or < breaks the whole feed.

Right now Page_Load sets cTime from DateTime.Now.ToString(), and each item's pubDate uses Convert.ToDateTime(AddTime).ToString("g"). Both give local time in the current culture's general pattern, with no zone and no weekday. That text varies by server locale, and it is not what RSS readers expect. The "r" format gives the fixed RFC 1123 form, which ends in GMT. So I convert to UTC first: UtcNow for cTime and ToUniversalTime() for each item. That way the GMT label is true and does not just sit on a local time. Writing a custom format string by hand would be more fragile, so I use "r".

One edge case is that AddTime probably comes back from the database with an unspecified Kind. ToUniversalTime then treats it as server-local time, which matches how the page treated it before. The author value now goes through RssEnc, like the title and description already do. A test should fetch the feed, check that pubDate parses as RFC 1123 and ends in GMT, and check that an author containing & still gives well-formed XML.